The extra test buttons that AddButtons places on the till's functions screen ("Herdruk" and, for a registered till, the reports, FDM page and clocking) are laid out starting at row 3 across the left columns. They should sit in two columns to the right of the existing functions.

AddButtons creates one layout button per entry in buttons and places them in a grid of three per row. The x position is i % 3 * 2 and the y position is 3 + i / 3, so they fill columns 0, 2 and 4, starting at row 3. That puts them in the same left-hand columns as the screen's existing functions, starting partway down. They are probably meant to go after those functions, not in among them. I want them in a separate strip on the right. The x position becomes 6 + i % 2 * 2, which gives columns 6 and 8. The y position becomes i / 2, so they start at row 0. The vertical scale, type, description and container stay as they are. The doc comment should say where the buttons go.

Two columns, rather than three shifted right, keep the strip narrow. With an odd count, such as "Herdruk" alone for an unregistered till, the last row has one button in column 6. I still need to check that the screen is wide enough for columns 6–9, and that nothing else already sits there. A test should check that the positions for both registered and unregistered tills fall in the expected cells with no two buttons overlapping.